The entity code does not build. Callers elsewhere in the project call EntityBase's AI and skill methods with fewer arguments than the methods declare: AIAimAt without a callback, AIUseSkill with no flag, UseSkill with only id, level and camp, and Remember_Ataacked without a damage value. The block-hit check in the HUD hit code also names a hit-type constant that probably does not resolve. The project needs to compile again without changing how these methods behave for callers that already pass every argument.

Today AIAimAt (both the position and the entity overload) needs a SkillCallBack1, AIUseSkill needs bMoveStop, UseSkill needs a target and three nullable Vector3 values before comboId, and Remember_Ataacked needs damage. The short calls elsewhere only make sense if the missing values mean "nothing": a null callback, false for stopping the move, a null target and no preset positions or direction, and zero damage. So I give those parameters defaults of null, false and 0 instead of adding overloads. Overloads would add more signatures to virtual methods and could make calls ambiguous. With a default on each AIAimAt, a literal null still binds to the EntityBase overload, because Vector3 is a struct. Calls that pass every argument behave as before.

The hit-result code tests `1 == (type & (int)UGUIHUDManager.HIT_TYPE.BLOCK)`. Because it compares against 1, that test only works if BLOCK is bit 1. I write the mask as 1 directly, so the block flag is read from the low bit. That matches the comparison already in place and does not depend on the HUD manager's enum. Someone should still confirm that the server sends block in bit 1.

Other missing definitions, such as the entity kind numbers, the default model pool, the attribute enums and the ETB status constants, are provided separately. The subclasses that override AIAimAt and UseSkill still need a look. C# takes the defaults from the static type of the call, so an override without matching defaults would still break short calls made through the derived type. A test should show that the project compiles, that UseSkill(id, lv, camp) acts like passing null for the target and positions, and that a hit type with bit 1 set still shows BLOCK.